Our designer-generated forms still set the text editors' data type to the old `DataType.String` member of `Brarovo.Framework.UI.Common`, and that enum now calls the plain-text member `Text`. Every such form, including the URI field in configuration, needs to refer to the current member so the solution builds again and these fields keep behaving as free-text input.

In this configuration form, `textEditURI` is initialised in `InitializeComponent` with `DataType = DataType.String`, both on the control and on its `Properties`. The shared enum's plain-text member is now `Text`, so these references probably no longer compile. The fix is to point both assignments at `DataType.Text`. Everything else on the editor stays as it is: `AllowNegativNumber`, `AllowNullInput`, the decimal bounds, and the resource-driven error caption and message.

I prefer editing the generated code directly over keeping an obsolete `String` alias in the enum. An alias would leave two names for one meaning and would hide the remaining uses. The same two-line pattern appears in other designer files too, such as `textEdit`, `textEditTerminalID`, `editCodePage`, `textEditFolderPath`, and both `textEditName` controls. I should search the whole solution for any leftover `DataType.String`. A check should confirm that the form builds and that the URI field still accepts arbitrary text without numeric validation.